When the scale is silent, Tare hangs forever instead of giving up, so a caller (for example the console program) freezes at start-up. It should return an empty string right away, as Mesure already does. The parity setter also ignores the "0" code, so Space parity cannot be selected.

Today Tare sends "T" and loops until the reply starts with "T S". A timed-out or failed read gives an empty string, which never matches. With the scale silent, the loop therefore spins forever. Mesure already treats an empty first reply as "no answer" and returns "". I want Tare to do the same: if the first reply is empty, return "" at once. I'd rather not cap the loop with a retry count, because that would make Tare act differently from Mesure and would still keep a dead port busy. Only the first reply is checked. A non-empty but wrong reply still loops as before, which I'm leaving as it is for now.

The console program has to handle the new empty result. It should report that the scale gave no answer and exit with 1, instead of printing an empty tare. In the same area, SetParity handles "O", "E" and "1" but has no mapping for "0". I add Space for it and include "0" in the library test's round-trip list. That assumes GetParity already returns "0" for Space, which I still need to check. The serial test for a silent scale should assert that Tare returns "", alongside the existing Mesure check.